When a push notification is tapped, the app opens the main activity, but that activity cannot see the data the message carried. Tapping a notification should hand the message's parameters to the activity it opens, so the app can act on what the notification was about.

Right now the notification service builds an intent for the main activity with ClearTop. It wraps that intent in a one-shot PendingIntent, reusing iAppManager.NotificationId as both the request code and the notification id. The parameters already collected from the incoming message never get onto the intent, so the activity that opens has nothing to read. The simplest fix is to copy each entry of parameters onto the intent as an extra before the PendingIntent is created.

Values come in two shapes. A string array should stay an array, so the receiver gets the full list. Anything else I turn into a string with ToString. That call throws on a null value, and I still need to look at how parameters is filled before I can say a null never shows up. On the reading side, the activity probably needs work to pull these extras out and act on them. The same request code is reused for every message, so I should check that a later notification's extras are the ones that reach the activity.

A test should tap a notification and confirm the opened activity receives each key, with arrays still arrays and other values as strings.